When the host raises a property-change batch that contains properties for several plugin instances, a mixer control instance applies every property in the batch to its own view model, as soon as just one of them belongs to it. Properties owned by other instances can then overwrite this control's UI state, for example when properties with matching names come from a sibling mixer. Each instance should apply only the new and updated properties that carry its own Uid, and ignore everything else in the batch.

Right now the handler detaches OnInputPropertyChanged and checks args.NewProperties and args.UpdatedProperties separately with Any(a => a.OwnerUid == Uid). If that check passes, it loops over the whole collection, twice per collection. The first pass calls ConfigureUIPropertiesFromPluginPropertiesOnLoad and the second calls ConfigureUISubPropertiesFromPluginPropertiesOnLoad. So the ownership check works as a gate, not as a filter. When a batch mixes properties from several owners, the view model receives values that belong to other instances, keyed only by Name. Controls of the same type probably share property names, so one instance's values can land on another's UI.

My fix is to filter each loop with Where(a => a.OwnerUid == Uid). I keep the outer Any checks. They are now redundant with the filter, but cheap, and they keep the structure and the comment readable. I update the comment so it says only this instance's properties are forwarded. I keep the two-pass order, main properties before sub-properties, because the sub-property pass likely depends on state the first pass sets. Filtering keeps the relative order within each owner's subset. The handler detach before the loops stays as it is.

For tests, I would build a batch with properties from two Uids that share a name and different values, and assert this instance's view model reflects only its own value, for both new and updated collections. A batch with no matching Uid should change nothing. A batch with only this instance's properties should behave exactly as it does today.